In the BattleUI button layout code, the local holding the left endpiece's target position is named `leftEndtarget`, with a lowercase "t". Right beside it is `rightEndTarget`, which is capitalized. Please rename the left one to match so the pair reads consistently and is easy to search for. Behavior must stay exactly the same.

The layout method takes `TuneMenu.Instance.battleUIOrigin` as its origin. It offsets that origin by half of `totalWidth` to get targets for the left and right endpieces, then moves `leftEndpiece` there over `ButtonMoveTime`. Each button is placed relative to the left target plus its accumulated `distanceToCenter`. Buttons listed in `moveButtons` animate via `MoveTo`. The rest have X, Y and Z assigned directly. The left target variable is spelled `leftEndtarget` while its sibling is `rightEndTarget`. That is only a casing inconsistency, but it makes the symmetric code harder to scan and to grep.

I'm renaming it to `leftEndTarget` everywhere it is used. That covers the declaration, the `MoveTo` call on `leftEndpiece`, the `targetPos` computation, and the three direct coordinate assignments. It is a method-local variable, so nothing outside this method can depend on the name, and no other file needs to change. There is nothing to test beyond the code still compiling. Button positions and animations should be identical, because every use now refers to the same value under the new name.